Adding a property, removing one, or clearing the collection throws an ArgumentException as soon as anything subscribes to CollectionChanged. The event arguments are built in a shape that .NET only accepts for Replace notifications. Any bound view or listener therefore crashes on ordinary edits.

Add and Remove should raise proper notifications that carry the affected key/value pair. Clear should raise a plain Reset. Subscribers, including WPF-style bindings, must be able to observe changes without exceptions.

Right now the Add, Remove and Clear paths all build NotifyCollectionChangedEventArgs with three arguments: an action, a new-items list and an old-items list. That constructor is only valid when the action is Replace. With Add, Remove or Reset it throws ArgumentException. The dictionary mutation itself is not the problem. The throw only happens when CollectionChanged has a subscriber, which is why it can go unnoticed until something binds to the collection.

For Add and Remove I want the two-argument form that takes an action and an IList of changed items. I pass it the one-element list holding the key/value pair. I cast the list to System.Collections.IList so the call clearly binds to the IList overload and not the single-object overload. Even without the cast the IList overload would still be chosen, since IList is more specific than object.

Reset does not accept a list of items, so Clear raises the bare Reset notification. That means handlers can no longer read the former pairs from the event. Any listener that relied on OldItems during a clear probably needs a look. elementosAnteriores is still copied before clearing, but it is no longer passed to the event, so it is worth checking whether anything still uses it. The Clear comment needs updating to match.

A missing key in Remove still raises Remove with an empty list, and the two-argument constructor accepts that. Remove still fires before the key is deleted.

Tests should attach a handler and then check three things. Add must deliver NewItems with exactly the inserted pair. Remove must deliver OldItems with the removed pair, or an empty list for an absent key. Clear must raise Reset with null item lists. None of these calls should throw.